The nested enums in FTComponent.ComponentGraphics have meaningless names. The horizontal text alignment, vertical text alignment and draw state enums are called _f3623_, _f3624_ and _f361c_, so code that aligns part text or marks inserted components as Selected is hard to read and review. They should carry descriptive names, and every place that uses them should be updated to match, with behaviour unchanged.

In this block the part-text component gets its alignment from locals typed as ComponentGraphics._f3623_ (set to Center) and _f3624_ (set to Top). After the cursor offset is applied, comp.GraphProps.state is set to _f361c_.Selected. The member names Center, Top, Right, Left, Bottom and Selected already say what these values are, so the enum types should be called TextAlignHor, TextAlignVer and DrawState. That is a pure rename. I rename the nested enum types and leave every member and value as it is, so alignment and selection logic keep working exactly as before.

Because the enums are nested public types, every reference across the solution has to move with them. That includes the other parts-list insertion code, the designation-label creation that passes h_align and v_align as out parameters to _f353c_, and the dialog that compares text_box.alignmentHorz and alignmentVert to set its radio buttons. Other odd names here, such as DrawingLayers._f2e4b_, are outside this scope. A clean build is the main check. The other check is that inserted part text still ends up centred, top-aligned and selected.